The receiving form uses the generic local names `str` and `value` in two unrelated places. In one, they hold the results of reference validation. In the other, they hold the outputs of saving a receiving. Anyone reading either block has to trace each call to learn what the variables mean, and a careless edit could confuse the two. The variables should be named for what they hold. Behaviour, messages and the saved data must not change.

Reference validation happens when items for a barcode are loaded. There, `validateReference` returns an int and writes a string to `str`. The int goes into `txtInvReqTransNum`, which, per the nearby comment, the save later parses as the inventory request number. I'll call these `requestTransNum` and `requestReference`. The returned string isn't read anywhere in that block, but the out argument must stay in the call.

In the save path, `registerReceiving` fills `str` and `value` through out parameters. `str` is only used to append to the "Failed to record transaction." message, so `errorMessage` fits it. `value` is probably the new transaction number, so it becomes `transNum`. The two blocks are separate scopes and already reuse the names without conflict, so the rename can't introduce a collision. I'm staying inside the method; I won't touch the adapter signatures or restructure the CopyToST branch, because this is a readability change only. The redundant `errorMessage = errorMessage.ToString()` assignment stays as it is to keep the change mechanical. Before finishing I still need to check that nothing else in those scopes refers to the old names. A quick manual check is enough: loading a barcode should still fill the request number box, and a failed save should still show the error text after the failure line.